The BLOB agent interface now includes contact image operations: reading a contact's image (at full size or a given size), setting it, pointing it at an existing blob, and getting the contact's blob entity. The proxies for the older Services83, 84, 85 and 87 contracts do not implement these operations. They need to build again, and callers on those versions need a clear, immediate failure instead of a silent no-op.

The Services85 BLOB proxy currently wraps only the operations its WCF contract exposes, up to GetChatImageWithSize. None of these contracts has contact image operations, so nothing on the wire can back the new interface members. Faking them through other calls, such as the chat image endpoints, would guess at server behaviour. Returning null or doing nothing would hide the gap from callers. I'll have each of ChangeContactImage, GetBlobEntityOnContact, GetContactImage, GetContactImageWithSize and SetContactImage throw NotSupportedException. The message names the operation and the contract version, so the failure is easy to trace. I'll do the same in the Services83, 84 and 87 proxies. In Services84 I'll spell out System.Drawing.Image, because that file probably lacks the using or has a name clash.

I'm also dropping the using for ZenreTix.Services85 from this file. The Services85 user proxy is moving its UserType parameters to ZenreTix.License.UserType, so that namespace is probably no longer needed here or would make names ambiguous. I still need to check that BlobEntity and Image resolve cleanly without it. A test should call each new member on every legacy proxy and assert a NotSupportedException whose message names both the operation and the version.